Several classes take a lock on a shared list (a variable's list of values, the scene's player list, the monitor tool's message and event queues) by calling `Monitor.Enter` and `Monitor.Exit` by their bare name. Elsewhere in the project a type with the same simple name appears to be in scope, so these calls are ambiguous or bind to the wrong type, and the build is at risk. The calls should always mean the .NET threading monitor, whatever else is named `Monitor` in the project, and locking behaviour should stay exactly as it is today.

In this class every method that touches `values` follows the same pattern. It copies `this.values` into a local `list`, calls `Monitor.Enter` on it, does its work in a `try`, and calls `Monitor.Exit` on the same local in `finally`. That covers `addValue`, both `removeValue` overloads, both `getValues` overloads, `getValue` and `toString`. The comment in `addValue` states the intent: the list object itself is the lock, so all of these methods share one lock per variable. The scene views and the simple monitor tool classes use the same bare `Monitor.Enter`/`Monitor.Exit` calls around their shared lists.

The trouble is the bare name. C# resolves a simple type name by searching the enclosing namespaces from the innermost outward before it looks at `using` directives declared at file level. These files live under `es.quatavan.welvinia.melbevan.ameli`, and that tree probably holds a type named `Monitor`, since there is a whole `monitors` area and an `events` namespace that some of these files import. If such a type sits in an enclosing namespace or arrives through a `using`, then `Monitor` either binds to the project type or becomes ambiguous with `System.Threading.Monitor`. Either way the lock calls stop meaning what they should. The two monitor tool files import `es.quatavan.welvinia.melbevan.ameli.events`, which makes that namespace the likely source of the clash. That import also looks unused there, so I can drop it, but I still need to confirm that nothing else in those files depends on it.

I could add `using Monitor = System.Threading.Monitor;`. But an alias declared at compilation-unit level still loses to a type found in an enclosing namespace, so it would only work if I placed it inside each namespace block, and it would break again as soon as a new `Monitor` type appeared closer in. Renaming the project type would ripple through far more code than this. Rewriting each block as a `lock` statement would also be cleaner, but one method in the event sender releases the lock early inside the `try` and uses a `flag` so that `finally` does not release it twice, and that does not map onto `lock`. Writing `global::System.Threading.Monitor` at every call site is verbose, but the name cannot be hijacked and each block keeps its exact shape.

The edit must be mechanical: only the qualifier changes. The `Enter` and `Exit` arguments, including the casts through `(object)` and `(java.util.List)(object)`, stay as they are, and so does every `try`/`finally` and the early-exit `flag` logic. That keeps Enter/Exit pairing and lock identity exactly as before. In particular, the `notifyAll` calls must still run while the same list is held, or they would fail at runtime.

Beyond the files here, I need to search the project for any other bare `Monitor.` call that would resolve the same wrong way, and qualify those too. The build will otherwise stay at risk in places I have not touched. I also need to check that removing the `events` import does not break any other reference in the two monitor tool files.

The first check is that the project builds with no ambiguity error on `Monitor`. For behaviour, tests should pin down a few things in this class: concurrent `addValue` and `removeValue` calls from several threads leave a consistent list. `removeValue(value)` removes only that same object. `getValue(instance, agent)` and `removeValue(instance, agentName)` return null when nothing matches. `toString` still produces the identifier, then " = ", then the list's string form. In the monitor tool, a waiting sender or informer thread must still wake when an event is added or when stopping clears the thread field, which shows that `notifyAll` still runs while the lock is held.